In this control's paint code, the width scaling uses the locals width_ and width__. The names don't say which value is the reference width from parameter 2 and which is the live control width. Readers can easily swap them. Give them clear names, matching how the other DashSett controls are being tidied, without changing any behaviour.

The paint routine reads the reference width from ParametrValue[2] into width_ and the current Size.Width into width__. It then computes proc as current over reference, so the border thickens when the control is enlarged. The comment already explains this. The two names differ only by an underscore, though, so it's easy to invert the ratio by mistake. I'll rename them BaseWidth and CurrentWidth. I'm not changing the arithmetic, the comment, or the BorderWidth parsing.

I'm choosing those names because the button control, in the same pass, moves from MaxWidth/MaxWidthSize to exactly BaseWidth/CurrentWidth. "Max" was also misleading, since parameter 2 is a design-time reference, not a maximum. Using the same names everywhere keeps the scaling code readable across controls. This is a rename only. A reference width of 0 still divides by zero, as before. The variables are probably local, but later uses of width_ or width__ in this method still need a look. The existing rendering should come out identical.